The store's equipment tab lists only chest robes and main-hand weapons, so a player who buys the Wizard Outfit has no card in the equipment panel to wear it or take it off. Outfits should show up there next to robes and wands. It should be possible to buy, equip and unequip an outfit without disturbing the robe and wand already worn, because outfits are a separate slot and should not replace or clear chest or weapon gear. A regression test should cover this whole flow.

The scene setup builds an EquipUI named "Equipment" and fills its ShowTypes with InventoryItem.EquipmentType.Chest and MainHand only. The UI therefore probably filters out any item of type Outfit, even though the type exists and the save already tracks a slot for it through GetEquipSlot. The fix at the scene level is to add Outfit to ShowTypes, so the existing card prefab and buy/equip buttons pick it up. Adding the type there is better than a separate outfit panel, since the buying and equipping flow is already in place.

For the test, I follow the style of the existing spell book tests. Go to the main menu, give 700 coins, open ButtonStore and Tab1, and check that the list has an EquipItem9 whose NameLabel reads "Wizard Outfit". That pins its position after the chest and weapon cards, which probably depends on list order, so the index should be checked again if items are added. Buying it should leave zero coins, so the outfit probably costs exactly 700, and I should confirm that price. Equipping should put the WizardOutfit UID in the Outfit slot and change the button label to "Unequip".

The key edge case is the second click. Unequipping must leave the Outfit slot as an empty string, and Chest and MainHand must still hold Settings.DefaultRobe.UID and Settings.DefaultWeapon.UID. That shows the outfit slot does not clobber or reset the other slots. I should look at whether the equip code has any special-casing by type that assumes only Chest and MainHand exist.